Several UI test classes each keep their own private copy of the same recursive "all child controls" helper, under different names (Todos, Controles, Descendientes). Each also has its own inline code for answering Mono's file dialog by typing a path and pressing Save or Open. The tests for comisiones, nómina, empleados and SAT should share one way to walk a form's controls and one way to answer that dialog. Then every test drives the dialog the same way, and a fix only has to happen in one place.

Today the comisiones tests define a private Todos that flattens a control tree, with each child placed after its parent. They also define a private Guardar that finds the DropDown-style ComboBox, sets its Text to the target path and clicks the button whose text, with ampersands stripped, is "Save". NominaTests has a copy of the walker called Controles. It picks the ComboBox whose text starts with "Nomina-" and compares the button text exactly to "Save". EmpleadosTests finds an empty-text ComboBox and an "Open" button. SatTests uses a Descendientes copy only to locate a grid. These are four copies of one recursion and three slightly different ways of filling the same Mono dialog.

The shared helper object Contestador is already what every one of these tests uses to intercept forms, so it is the natural home. I'll make Todos public there and add Archivo(dialogo, ruta, boton). It generalizes Guardar: the button label becomes a parameter, so "Save" and "Open" both work. I'm keeping the DropDownStyle = DropDown rule and the ampersand stripping, because they don't depend on what the box currently contains. The Nomina rule relied on a default-name prefix, and the Empleados rule relied on the box being empty. Those heuristics are fragile, and a single rule is easier to trust. It probably still needs checking that the Mono dialog has exactly one DropDown combo in both Save and Open modes. If the first match ever turns out to be a different combo, every caller would fail the same way.

After the move, each test drops its private copy and calls Contestador.Todos or Contestador.Archivo. The existing tests are the real check: the comisiones PDF save, the nómina layout save, the employee photo open and the SAT grid lookup should all behave exactly as before.